The polyline store's generic read and write method names, ReadObjects and WriteObjects, say nothing about what they load or save. Callers such as the project repository are hard to read and easy to misuse. Give these operations names that say they load and insert polylines, and update every caller so the build still compiles.

When the project repository loads map boundaries, it calls PolyLineStore.ReadObjects for each boundary's PolyLineId. When it saves them, it calls PolyLineStore.WriteObjects with the boundaries' polylines. Saving then uses Item1 of the result and checks its count against the number of boundaries. The names are generic, so a reader cannot tell from the call site that the write inserts new polyline rows and returns their Ids by index. I am renaming them to LoadPolyLines and InsertPolyLines. I am not wrapping them, because an extra layer would keep the vague names alive next to the new ones.

Only the names change. The argument lists and return shapes stay as they are. The empty-result check when loading and the count check when saving keep working unchanged. I still need to rename the methods in the store itself and find every other caller across the project. A compile failure is the main risk. Existing tests that load and save a project with boundaries should pass unchanged, and they pin down that behaviour is preserved.